The farm scene that we build in code has no island-extension signboards. MapController's signboard list, its broken bridge and its broken staircase are left unset. There are also no per-extension bush groups for the signboards to clear, and the extend-field dialog has no button for confirming that the player spends resources. Because of this, the expansion flow cannot run in the built scene: a tap has nothing to hit, and code that indexes the signboard list or looks up the bushes fails. The built scene should carry all of these pieces, wired to the map, so that island extension can be played and tested.

Right now FarmWired wires up parts of the UI, such as the level-up dialog's close button through LvUpDialog's m_CloseButton. Nothing in it touches MapController. So m_KanbanList, m_BrokenBridge and m_BrokenStaircase stay empty, and the island has no colliders that a player could tap to open the extension dialog. The game code probably finds bushes under BushBox by the names BushList<n> and BushCollider, and it probably expects one list entry per signboard id, with the bridge at id 4. All of that has to exist for the flow to work.

I'll reach MapController through the builder's m_Roots list by finding the GameController root, rather than passing it in. That keeps FarmWired's signature unchanged. A helper creates one signboard: a GameObject with a BoxCollider and an ExtendFieldManager, tagged "GameObject" so the tap logic probably picks it up. It sets m_SignboardId and places the board with the same grid-to-world formula that MapController.MapPointCreate uses. The x and z values come from the grid point, and y is offset by one. I'm copying that formula instead of calling MapPointCreate because the map grid may not exist at build time. That is worth checking against the runtime method. Both the broken bridge and the broken staircase get id 4. I build seven board positions, and slot 4 reuses the bridge object instead of creating a duplicate board, so the list entry and m_BrokenBridge are the same instance.

Each of the seven ids covers five bushes, which gives 35 BushList groups under BushBox, and bush id / 5 selects the owning signboard. Every bush sits a little above and behind its signboard, and its collider starts disabled so it doesn't block taps before it is needed. This depends on BushBox already existing under the island. If it is missing, Find returns null, and the bushes would be parented at the root or the build would fail. That also needs a look. The staircase's id 4 could confuse anything that maps ids back to list slots, but only the bridge sits in the list, so the staircase never shows up there.

The extend-field dialog also needs a ConsumeButton under DialogExtendField that targets the dialog itself. I'll place it with the same UI helper that the other buttons use. A test should load the built scene and check the following: m_KanbanList has seven entries, each entry's m_SignboardId equals its index, entry 4 is m_BrokenBridge, BushBox holds BushList0 through BushList34 each with a disabled BushCollider, and the ConsumeButton exists.